When two or more sponsor payments are waiting, they should open one letter at a time, and each letter should pay only its own sponsor's amount. The next letter should appear only after the current one is closed, so players are neither paid early nor shown stacked pop-ups.

Right now the handler credits pendingSponsor.PaymentAmount through UserService.AddMoney before it saves the sponsor queue and creates the SponsorPendingPaymentPopUpWindow. Adding money probably raises a user-changed notification. That notification re-enters this same path while _pendingPaymentWindow is still unset, so the guard that should block a second letter does not yet apply. The likely result is that the next queued sponsor gets its own window and payment straight away, instead of waiting for the first letter to close.

The fix is to credit the money last, after the window is stored in _pendingPaymentWindow and Closed is hooked to OnPendingSponsorPaymentPopUpClosed. Any re-entry then finds a window already open. The queue save still comes before the popup, so a restart still does not show or pay the same payment twice. I prefer this to adding a separate reentrancy flag, because the existing window field already serves as that guard.

A test should queue two different sponsors and trigger user.SetChanged. It should then expect exactly one active window, with money raised only by the first sponsor's amount. After tapping _okButton, it should expect again one window and the second sponsor's amount added.